The local static condenser gives wrong results for geometric, thermal and buckling matrices. It applies the elastic condensation map to another local matrix, but only subtracts the retained–released coupling times B. For any matrix that is not the elastic one, this leaves out the other two terms of the congruence transform. The condensed matrices come out non-symmetric and inconsistent with the released DOFs following the elastic B, and they skew stability and multi-stage results. The condensed matrix should equal the full Tᵀ·M·T projection.

Today the condenser builds Mrr and Mre from the incoming matrix M and forms Mrr − Mre·B, where B = K_ee⁻¹·K_er is pre-factored from the elastic stiffness. That is the Schur complement, and it is exact only when M is the matrix that B was derived from. Then Mer = Kee·B, so the extra terms cancel. For a geometric or thermal matrix, Mre·B is not equal to Bᵀ·Mer, and Mee·B is not Mer. The shortcut drops −Bᵀ·Mer + Bᵀ·Mee·B. It also makes the result non-symmetric even when M is symmetric. The comment already says the released DOFs are eliminated using the elastic B, which means the transform T = [I; −B], and the correct reduction is Tᵀ·M·T. I won't recompute a B from M itself, because the point is that the kinematic constraint comes from the elastic element.

So I will also extract Mer and Mee and use the full expression with TransposeThisAndMultiply. I'll update the class doc formula to match. The zero-padding of released rows and columns to full size stays as it is. For the elastic matrix the result should be unchanged up to rounding. Tests should check three things: condensing K itself still matches the old Schur result, condensing a symmetric non-elastic matrix gives a symmetric result, and that result equals an explicit Tᵀ·M·T.